The shared data-definition interface is being reshaped so that tables and views can be handled through one contract. It will have one member for the table-or-view name, one for the field collection, and the meta-properties function. The user-visibility flag and the description are leaving the contract. The connection schema classes in this file still match the old shape, so the project will not build against the new interface. Bring these classes in line with the new contract without changing the public members that existing callers use today.

Both schema classes here, the connection path class and ConnectionMultiple, declare that they implement IClsDatabaseSchema and IClsDataDefinition. Against the current interface, DBFields implements IClsDataDefinition.DBFields, and VisibleToUser and Description implement the interface members of the same names. GetMetaProperties and TableName are plain public members and are not tied to IClsDataDefinition. The other schema and view classes that change alongside this one show the new contract. GetMetaProperties becomes an interface member. The name is exposed as TableOrViewName and the field collection as DataFields. VisibleToUser and Description are no longer part of it.

Visual Basic needs an explicit Implements clause for every interface member, so these classes stop compiling once the interface changes. GetMetaProperties, TableOrViewName and DataFields would have no implementation. The existing clauses would also point at DBFields, VisibleToUser and Description, which no longer exist on the interface. Each of those places needs its clause fixed.

I could rename the public properties to TableOrViewName and DataFields so the names line up with the interface. I won't. VB lets a member with a different name implement an interface member, and TableName and DBFields are probably read directly in many places. The views already use this mapping: ViewName implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. So TableName gets Implements IClsDataDefinition.TableOrViewName, and DBFields switches to Implements IClsDataDefinition.DataFields. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. VisibleToUser and Description keep their bodies and stay public, because callers may still read them on the concrete class. Only their Implements clauses go. The sibling schema files make the same choice.

This code already refers to Fields.GUID, Fields.Path_Number and Fields.Path_Information, for example when it builds the SchemaRelationship and the foreign key through SchemaClass.Fn(Fields.GUID). I want a Fields enum inside each class so the column names sit next to the schema definition, the way the other changed schema and view classes now do. These classes are Partial, so I still need to check that no other partial part declares a Fields enum. A duplicate would be a compile error. The enum members also have to spell the column names exactly, including odd ones like ApparanceOrder and the bracketed [Protected], because the names are probably turned into column strings.

There are a few edge cases. In ConnectionMultiple, GetMetaProperties returns Meta.DBSchema.MetaSchemaProperties, while the first class writes DBSchema.MetaSchemaProperties. Both need to resolve to the same type as the interface signature, or the Implements clause will be rejected. In the first class, DBFields builds its collection lazily, and GetFields also assigns m_DbFields, so reading the collection through the interface has to return the same cached collection. Beyond this file, any code that calls IClsDataDefinition.VisibleToUser, Description, TableName or DBFields through the interface still needs a look. Those calls have to move to the new member names or be made on the concrete type.

A test should cast an instance of each class to IClsDataDefinition and check a few things. TableOrViewName should equal TableName. DataFields should be the same instance as DBFields after repeated reads. GetMetaProperties should return an ActionClass list containing "ConnectionGroup". The test should also confirm that the Fields enum names used in relationships and foreign keys resolve to columns that actually appear in the field collection.